In a single-player match against the computer, the local player is always set as player 1. The computer opponent should be player 1 and the human player 2. Then the two sides get the right roles and the match against the AI plays correctly.

Right now SinglePlayerStarted clears the pending room operation and the skill room, sets the state to SinglePlayer, and then always assigns FortressGameManager.Instance.MyNumber = 1. That is correct for the campaign. In a match against the computer, though, the AI is supposed to occupy player 1, so the human ends up sharing the AI's slot. The manager already exposes IsMultiplayerAIMatch, so the simplest fix is to pick the number from that flag: 2 for an AI match, 1 otherwise. I'd rather branch here, where MyNumber is set, than swap numbers later in AI setup code, because that would leave a window where the player briefly holds the wrong number.

This depends on IsMultiplayerAIMatch already being set before SinglePlayerStarted runs. I need to check that ordering. I also need to check whether any code assumes the offline player is number 1. I'll update the doc comment to say who is player 1 and who is player 2. A test should check that MyNumber is 2 when the flag is true and 1 when it is false.